Comparing or hashing a CheckableType whose Type is unresolved (null) currently throws a NullReferenceException. Such instances should compare equal to each other when their checked states match, and they should hash without error. This matters because they may end up in collections or get checked for equality.

Right now CheckableType.Equals casts the argument and calls type.type.Equals(this.type). That dereferences the argument's Type, so a null there throws. A null on this side does not throw, but the comparison just returns false. GetHashCode calls this.type.GetHashCode(), so any instance with a null Type fails when it is hashed, for example when it is added to a dictionary or set. The existing comment even states that a non-null Type is required, and that is the restriction I want to lift.

I'll switch the comparison to the static object.Equals(type.type, this.type). It handles a null on either side, treats two nulls as equal, and still defers to Type.Equals otherwise. Adding explicit null checks at the call site would just repeat that logic. GetHashCode has to stay consistent with Equals, so a null Type contributes 0 and is combined with checkedState as before. Tests should cover both sides null with matching and differing checkedState, one side null, and equal hashes for equal null-typed instances.